Old saves that have no colour-management flag are meant to have their text material colours (tint, outline and background) reinterpreted as linear when the material uses Additive or Multiply blending. The blend mode is checked while loading is still in progress, so it may not yet hold the saved value, and affected colours can be left with the wrong profile. Colours must be relabelled based on the blend mode the save actually stored.

In TextUnlitMaterial.OnLoading, right after base.OnLoading, the code checks that the "ColorManagement" feature flag is missing and that BlendMode is Additive or Multiply. If both hold, it relabels TintColor, OutlineColor and BackgroundColor as Linear with SetProfile. This is a relabel, not a conversion. The trouble is that the BlendMode check runs while the node is still being read. BlendMode may still hold its default rather than the saved value, so the decision rests on a value that is probably not final.

The fix keeps the flag check where it is, since it depends only on the load control, and moves the blend-mode test and the three SetProfile calls into a control.OnLoaded callback. That way BlendMode and the colours have their loaded values when they are read. I could have deferred only the writes, but then the condition would still see an early value. UI_UnlitMaterial's offset fix made exactly that mistake, so the check has to move as well. The same migration exists in other material classes and should be updated to match. A test should load a flagless save with Additive blending and confirm all three colours come back Linear. It should also confirm that Alpha blending, or a save with the flag set, leaves their profiles unchanged.